The configuration form that loads a connected sensor's settings no longer builds against the current sensor library. The library now uses a single naming scheme for its public enums: contract mode, the volume units type and its custom-units member, variants and command status. This form still uses the old names, so it fails to compile. I want the form updated to the current names with no change in behaviour. Daily and hourly contract mode must show as before, and any unit at or above the custom range must still lock its units box to the sensor's own string.

The form's load routine copies the sensor state into the controls. It sets rbDaily from whether ranger.Sensor.ContractMode equals the daily contract mode, then calls the daily handler. Hourly is always the opposite, so any mode other than daily shows as hourly. For each of the three DIN channels it checks KFactorUnits and FlowRateVolumeUnits, and for each of the three AIN channels it checks FlowRateVolumeUnits. When the value is at or above the custom threshold, the combo box gets a one-item DataSource holding the sensor's own units string and is disabled. Otherwise it gets the normal list.

The problem is naming, not logic. The form refers to CONTRACT_MODE.DAILY and to a free-standing ENUM_FLOW_VOLUME_UNITS.CUSTOM. The library now exposes CONTRACT_MODE.Daily and Hourly, and the units enum is nested as Sensor.VOLUME_UNITS with a CustomUnits member. Related forms also reference CommandStatus.OK and Variant names such as WMX900 or Rucksack_Pressure. Those now need to be CommandStatus.Succeeded and Variant members like Pressure, HART, SDI12, Standard and DIN. The old names are not even consistent with each other across files: one place writes CONTRACT_MODE_DAILY, another DAILY. Moving everything to the one current scheme fixes that as well.

I will rename at each use site. I will not add aliases or an adapter layer in the library. Keeping the old names alive as duplicates would let both schemes spread further, and the form has only a handful of references: one contract-mode comparison and nine units threshold checks. I will also keep the comparisons exactly as they are, including the >= operator and the equality test against Daily. Rewriting the threshold check as an equality test or a helper would quietly change which units count as custom.

That >= is the edge case that needs a look. The check only works if CustomUnits sits at the same ordinal position relative to the standard units that CUSTOM did. Every member at or above it must be a unit the list cannot represent. I still need to confirm the ordering in the library's VOLUME_UNITS definition. The check also requires the DIN and AIN unit properties to return Sensor.VOLUME_UNITS. Otherwise the comparison will not compile, because it would compare two different enum types. For contract mode, the hourly button depends only on "not Daily". A renamed factory-default or other non-daily value still shows as hourly, as before.

Other places have to move in step. The contract-mode radio handlers compare against Daily and Hourly to decide the yellow "changed" highlight. The save routine builds the contract-mode string from Daily or Hourly and tests each command result against Succeeded. The offline tab selection and the settings-tree enabling switch on the renamed variants, including mapping the old base variant to Standard and the plain one to DIN. Any remaining files that use the old names probably need the same treatment, and the build will find them.

A test should pin the visible behaviour. With a sensor in daily mode, rbDaily is checked and rbHourly is not. With hourly or any other mode, the reverse holds. For a channel whose units are exactly CustomUnits, and for one above it, the matching combo box has a single item equal to the sensor's units string and is disabled. For a standard unit just below CustomUnits, it gets the full list and stays enabled. Offline, each variant should keep the same tab set and order as before.